Searching the device log on the configuration page does not work. A search returns no entries, whether or not a filter is given, and the page count beside the results is wrong. Searches should return the matching entries one page at a time, newest first, including for user names that contain an apostrophe, and the page count should match the number of results.

The count query and both search queries write the where clause into the SQL as the text "[@whereClause]". In SQLite, square brackets quote an identifier, so this is read as a column name, not as a parameter. The limit is treated the same way with "[@myLimit]". On top of that, the search paths call AddWithValue only after ExecuteReader has run, so those values could never reach the statement. The fix is to put _whereClause straight into the query text after WHERE, because a parameter can stand for a value but not for an expression. LIMIT then takes two real integer parameters, @myOffset set to maxEntriesToShow * (index - 1) and @myLimit set to maxEntriesToShow, and both are bound before the reader opens. The old comma-joined string cannot work as a single parameter. I still need to check how _whereClause handles quotes inside user input.

The test logs one more entry than the page size under a user name with an apostrophe. It then checks that a search with no filter returns entries, that page one for that user holds exactly a full page of only that user's rows, and that GetIndexEX reports "2".